The TP_v07 and MP_v09 document classes each carry their own private copies of the same two helpers. One turns a map into XML bytes for a database column, and the other reads a map back from a column value. The two copies are identical. If map storage ever changes, both must be edited in step or documents will drift apart. I want a single shared way to store and load document maps, with each document type's saved data left unchanged.

Today the TP_v07 document's save method writes Draft, Schema, Geodesic and SGP into ttp_v07 through a private MapToXml. That helper returns null for a missing map and otherwise calls MSF.SerializeObj2XML(map, false, false). The load path reads cols[1] to cols[4] through a private XmlToMap. It converts the value with MSF.ConvertToBytes, returns null when there are no bytes, and otherwise deserializes the bytes as ClassMap. The MP_v09 document has byte-for-byte the same pair for its six map columns. This duplication is the only problem, and behaviour is fine.

The natural home is ClassMap itself, as two public static methods: ToXml(ClassMap) and FromXml(object). That keeps the knowledge of how a map is persisted next to the type. I could have pushed the helpers into MSF or a common base class for documents. A base class would tie the two unrelated document hierarchies together for the sake of two small functions. MSF is a general utility class and probably shouldn't know about ClassMap. I'll move the bodies verbatim so the null handling and the serializer flags (false, false) stay identical. Existing rows must keep loading, and an absent map must still round-trip as a DB null. Both document files then drop their private copies and call the shared methods.

Edge cases to keep: a null map writes null, and a null or empty column gives back a null map. The load path saves DraftSign before the Draft assignment and restores it afterwards, and that order must stay as it is. A test should save a document with some maps null and some populated, reload it, and check that each map and DraftSign come back equal. It should cover both TP_v07 and MP_v09. I should also search the project for any other private copies of these helpers.